The vendor service qualification monitor ignores its date filter. It always returns no criteria, so old qualifications show up no matter what. The date group should narrow the list while its "Filter On" header button is checked, and turning it off should show everything again.

Right now GetCriteria in frmVendorServiceQualificationMonitor returns CType(Nothing, CriteriaOperator). The cast routes the value through the CriteriaOperator-to-xResult conversion, which wraps an empty criteria. The form has a date layout group, lcgDate, with a filterDate control, but neither is consulted. frmVSCInvoiceItemMonitor already gates its date group, lcgDate, on its first custom header button, while the dealer monitors apply their date filter without any such check. I'll follow that pattern. I start a CriteriaOperator at Nothing and call qo.AddWith(filterDate.GetCriteria) only when lcgDate.CustomHeaderButtons(0).IsChecked is true.

I keep the final CType cast. That way an unchecked group still returns a wrapped empty criteria and not a bare Nothing, which is the behaviour the existing comment asks for. The test should seed a qualification with StatusLastChanged of today and an old one from 2001. It should check that the old one is hidden on open, then uncheck the header button, refresh, and see the old one listed. The today row should still open its sale on double-click.